The custom message box window uses names that do not describe what they are. The `SetDefaultButton` parameter is called `button`, though it holds the result that should become the default. The drag handler is named for a "title" panel that is really the header. Clearer names make the dialog easier to maintain.

Today `SetDefaultButton(MessageBoxResult button)` switches on that value. It calls an overload taking a button control for OK and the other cases, ignores None, and logs "Unknown buttons" for anything else. Calling the enum parameter `button` next to an overload that takes real button controls is confusing, so I'll rename it to `defaultResult` and use that name in the switch and in the log message. The log text itself stays the same. The behaviour does not change, so nothing new needs testing beyond checking the build.

The mouse handler `TitlePanel_MouseDown` starts a window drag on a left click. I'm renaming it to `HeaderPanel_MouseDown` to match the header panel. This handler is probably wired up by name in the window's XAML, and the element may need its name changed as well. Renaming only in code-behind would break the build or the event hookup, so the markup must change together with it. Any named-argument callers of `SetDefaultButton` using `button:` also need a look.